In the signal delay report, the two-way stop (TWSC) section can end up with misaligned rows when the additional crosswalk is shown. For the main approach and for the additional approach, the branch that writes "No" for pedestrian platooning then always writes exactly one blank cell. When the additional crosswalk columns are displayed, those placeholder cells are probably filling slots for the pedestrian-volume-crossed and group-critical-headway rows. These rows may each be included or excluded, so one blank cell can be too many or too few. Cells after that point then shift into the wrong rows. Every row should line up with its label whatever rows the user selects.

In both the main-approach block and the additional-approach block, the branch that writes "No" for PedPlatooning (only when that row is selected) then adds one unconditional empty string via AddRowString. After that comes the CriticalHeadway value. The placeholder count is fixed at one. Everything else in this report checks ReportRows.Contains for each row before emitting it. This one blank does not, so it cannot match the real number of selected rows between platooning and critical headway.

When bShowAdditionalCrosswalk is true, the intervening rows are probably PedVolCrossed and GroupCriticalHeadway. I'll emit one blank for each of those that is included, using the same Contains test on the SignalDelayReport rows that the neighbouring code uses. When bShowAdditionalCrosswalk is false, I keep the single blank as it is now. I don't know what that slot corresponds to in that layout, and I don't want to disturb an output that presumably already aligns. I'm not folding this into a shared helper. The two blocks differ only in indentation and the critical-headway field they read, and they sit beside other duplicated logic, so mirroring the change in both places is the least surprising edit. Other sections of the file may contain the same fixed-blank pattern and still need a look.

Edge cases: with both rows deselected, no blank is written. With both selected, two are written. When PedPlatooning is deselected, the blanks are still written for whichever rows are selected, which matches how the "No" cell is handled separately. I also need to confirm that the header or label side emits PedVolCrossed and GroupCriticalHeadway under the same bShowAdditionalCrosswalk condition. A test should build a TWSC report with the additional crosswalk on, for each combination of the two rows, on both approaches. It should check that the CriticalHeadway value lands in its labelled row, and that output with the crosswalk off is unchanged.